Any signed-in user can open the project update page for a project they don't own just by changing ProjectID in the address, and then post updates to it. Only the project's owner should reach that page; everyone else should be sent to login. Also, a failed save currently gives the user no feedback at all.

Project_UpdateProject already derives from BasePage, which probably sends signed-out visitors to login, as the existing test shows. But on first load it simply parses Request["ProjectID"] into ProjectID and calls ShowUpdateList without checking who owns the project. I'll load the project through the WADAL Project GetModel and redirect to the login page used elsewhere ("../Account/Login.aspx?MainTab=UserLogin") when the project is missing or its UserID differs from CurrentUser.UserId. Handling null matters because an unknown id should not throw. Redirecting rather than showing an error page keeps it consistent with the edit page, which gets the same ownership check.

In the save path, the catch only logs the exception, so the user sees nothing. I'll register a client alert telling them the save failed and to retry. The test should cover three cases. A signed-out user is redirected to login. User 2 on user 1's project is redirected the same way. The owner still gets the page.